The SSE task has no constructor that ties it to a domain and block, so it cannot be set up for a device: it never finds its header table, builds its worker, or follows device state and assignment changes. It should set up the same way the RTM and AutoTune tasks do.

SSETask already has the fields it needs (_domain, _block, _contextList, _arguments, _manager, _isAssigned, _currentState), and probably also the WorkerProgress, WorkerComplete, OnStateChanged and OnAssignmentChanged handlers. Nothing wires them together. I'll add an internal constructor taking IDomain and IBlock. It locates the SSE_HDR table through Domain.FindTable and builds TaskArguments over that start and end. It creates an AsyncManager named "SSETask" around an SseWorker and hooks its progress and done events. It records the block's RunningConfig assignment and the current controller state, then subscribes to the domain's OnStateChange and OnAssignmentChanged.

I'm following the RTMTask constructor being written alongside, not inventing a different pattern, so the tasks stay uniform. AutoTune uses ConfigType.Settings, but SSE, like RTM, should read RunningConfig. The cast to Domain assumes the concrete type, as RTM does. A test should check that the initial assignment and state match the device, and that state and assignment events reach the task.